Winning the 45th (final) level does not finish cleanly. After the win there should be a normal win panel, the star total should update, and no further level should unlock. When the player then presses Next Level, the "stars still needed" popup should show how many more stars the next level needs. Today it shows the figure for the current level.

When a level is won, the code reads the star requirement of the level after the current one from `CGame._levelStarRequirement`. That table has exactly one entry per level, 45 in all. Winning the last level therefore reads one past its end, which probably throws. I'd rather give the table one more entry, 136, than add a special case for the last level in the win path. A full run gives at most 3 stars per level, so 135 in total, and 136 can never be met. The last level then behaves like any level whose successor is still locked.

Separately, `ShowGameplayLockedStarsPanel` computes the level as `_currentLevel + 1` and then indexes with `level - 1`. That is the current level's requirement, not the next one's, so the index should be `level`. This also only works because the extra entry exists.

The test should start with every level unlocked and 132 stars, then clear level index 44. It should check that the state is WIN and that the win panel appears. It should check that the total becomes 133 and that `_lastLevelUnlocked` stays at 45. After pressing NextLevel, the scene should stay on the last level's build index and the popup should read 3.